The expedition tests cover winning a stage: it earns its star and unlocks the next one. Nothing checks what happens when the next stage is fought and lost. A player who loses should see the lose popup saying the fight's orders are returned. That path needs a test.

The existing expedition test clicks build2 and fights it. It waits for build2's star to activate and checks that npc_info[3].show becomes 1 in the ExpeditionModel, which shows the next stage is open. It stops there. The loss branch, where the battle lose popup appears and the orders spent on the fight are refunded, is never exercised. A regression there would go unnoticed.

The cheapest coverage is to continue the same scenario rather than write a new test. build3 was just unlocked and is probably too strong for the current army, so clicking its Build and then ExpeditionPopup/Btn_fight should end in a loss. The test should pin the exact text "The orders of this fight are returned." in BattleLosePopup(Clone)/Lose/lbLose under the Battle module panel. The test's name should change to say the next stage is lost. BattleTests.NothingThrown() should stay the last call so errors raised during the lost fight still fail the test. I still need to confirm that the lose popup appears without extra frame waits, as the star check needed.